When a sale is resumed or continued and the fiscal device turns out to have no open ticket, the failure path returns an error but leaves the acquired transaction handle behind. That can block the next sale. Separately, after a timed-out batch item send, success is judged only by "some items exist". A partially sent batch can therefore be treated as complete and payment proceeds on wrong totals. Both paths should be robust.

Right now the resume_open_ticket and payments_only checks simply call Fail(0, ...) when hasOpenTicket is false. By that point existingHandle has already been obtained, and nothing voids it, so a stale transaction probably stays open on the device. I'll switch these returns to a failure path that also voids existingHandle, keeping the same return code and message text. That is cheaper than adding cleanup to every caller. The void helper should tolerate a handle that has nothing to cancel; that still needs a look.

In the batch branch, when batchRet != 0, benignBatch currently accepts any ticket with totalNumberOfItems > 0 and a nonzero TotalReceiptAmount. A half-delivered batch would pass that test. I'll require totalNumberOfItems >= items.Count instead. This appears to be the new-ticket path; the item-sale path elsewhere compares against a snapshot plus items.Count for the same reason. Tests should pin two things. First, a partial batch must now fail rather than continue to payment. Second, both no-open-ticket cases must return the same messages while leaving no handle open.